In the catalogue editor, the price boxes on the accessory knocker and glass tetra color tabs crash the editor when they hold text that is not a number. The single-item buttons also fail when their price box is empty. With several items selected, a bad price can leave some items half-updated, with the default flag already changed. Entering a wrong price should instead be a no-op: no exception, and no item touched. An empty box on the multi-item buttons should still mean 0, as it does today. The design type and design border tabs need the same behaviour.

Today `ak_Click` and `gtc_Click` return early only when nothing is selected in the list. After that they write `Convert.ToDecimal` of the price box straight into the selected item's `Price`. As the summary comment says, that throws on empty or non-numeric text. The bulk handlers `akAccessoryKnockers_Click` and `gtcGlassTetraColors_Click` are worse. They walk `SelectedItems` and set `item.Default` first, and the price is converted after that. An entry like "12 EUR" therefore probably throws only after the first item's default flag has already changed. The user ends up with a partial edit and an unhandled exception.

My fix is to validate before anything is written. In the single-item handlers I fold a `decimal.TryParse` into the existing null check and assign the parsed value, so an empty box also becomes a no-op. For the bulk handlers I add a check at the top that returns when the text is not empty and does not parse. I leave the loop body alone, so the existing rule that an empty box means 0 still applies there. I could wrap the loop in a try/catch, but that would not undo the defaults already set. Checking up front is what keeps every item untouched. `decimal.TryParse` and `Convert.ToDecimal` should both go by the current culture, so text that passes the check should also convert inside the loop. That is worth a quick confirmation.

There is an asymmetry in edge cases. An empty box is rejected by the single-item buttons but accepted as 0 by the bulk ones, and I keep that distinction on purpose. The summary comment on `ak_Click` has to change so it no longer promises a throw. The comments in the design type and design border handlers in the other file need the same update, and `dt_Click` and `db_Click` also gain a null check there.

The test should select every item in `akAccessoryKnockersList`, put "12 EUR" in `akPrice`, flip `akDef`, click, and assert that the first item's `Default` is unchanged. Then it should select a door, pick an item in `akAccessoryKnockersList3`, clear `akPrice1`, click `ak`, and assert that `Price` is unchanged and nothing throws.